The documentation for the allowed memory size setting claims the value is in megabytes, so the default of 10240 reads as 10 GB. The value is really in kilobytes, meaning 10 MB. Anyone tuning memory use is misled by a factor of a thousand. Both comments should give the true unit.

Right now ALLOWED_MEMORY_SIZE defaults to 10240. Its XML summary says the number is in megabytes and that 10240 means 10 GB, and the Russian inline comment also says megabytes. A 10 GB default for a buffering limit next to DEFAULT_NUM_OF_FILE_BUF = 200 records is implausible. The code that turns this limit into a buffer count, probably whatever sets NUM_OF_FILE_BUF, most likely treats it as kilobytes. I still need to check that consumer before committing to the unit.

I could instead change the value or the conversion to match the megabyte wording. That would silently change how much memory the worker uses for anyone relying on the current default, so I'll fix the text and keep the value at 10240. Both the summary and the Russian comment need updating so they agree: kilobytes, with 10240 meaning 10 MB. Nothing about behaviour changes, so no new test is strictly needed. If one exists for buffer sizing, it should pin down that the default works out to about 10 MB of buffers, not 10 GB. Separately, I'm dropping the redundant casts in the MasT2 Time computation, which leaves the result unchanged.